The tests in MonCtrlLib.Tests name their temp files with short codes like "k4-", "j3-", "k8-" and "k27-", and the CSV export test writes "k4 comment" as its export comment. Anyone who finds a leftover file in the temp folder can't tell which test made it. The names should say which test suite they come from.

In the CSV export test, NewPath builds a temp path from the prefix "k4-", a GUID and ".csv". The dialog handler types "k4 comment" into the comment TextBox, and the test then checks that the first line of the exported file equals that text. The "k4" label is opaque. If a test fails and leaves its file behind, the name points at nothing anyone recognises. I'll change the prefix to "MonCtrlExportTest-" and the comment to "export comment". The GUID stays, so parallel runs still get unique paths.

The comment appears in two places, where it is entered and where it is asserted, so both must change together or the first-line assertion fails. The same opaque prefixes appear in the other test files, for the file, save, recording-settings, align and datalogger tests. I'll rename those with the same MonCtrl…Test pattern so the naming is consistent. The folder that is meant not to exist stays a unique subfolder under the temp path. No behaviour changes, so the existing assertions are the only check needed.